The request and response contracts for the simple GST/SGP currency customer sales order endpoints are defined inline in this shared service-model file, next to other modules' transaction contracts. The same is true of the generic customer sales order, invoice and delivery order contracts, which sit in their own module files. We want these contracts taken out of here so each lives in one clearly owned place. Clients must keep calling the same routes with the same request and response shapes: the GET list, page and by-document routes and the POST create.

Right now this file's "Customer Sales Order (GST/SGP) (Currency)" region holds three types. CustomerSalesOrdersSimple_GST_SGP_Currency is one request type behind three GET routes under /CustomerSalesOrders/GST/SGP/Currency/simple: the bare list, page/{Page} and SalesOrder/{AcCusSalesOrderMID}. Its response type starts with an empty SalesOrders list and a fresh ResponseStatus. CreateCustomerSalesOrderSimple_GST_SGP_Currency is the POST on the same base path, split from the GETs by verb. It has no IReturn marker, and no create response type for it appears in this region. The same cleanup is happening in the sibling files for CustomerSalesOrders, CustomerInvoices and CustomerDeliveryOrders. So the aim is to reorganise where these contracts live, not to change what they do.

I will empty the region and drop the stray blank line before it. I keep the region markers so the file layout stays readable. I will not leave a second copy of the types here. ServiceStack registers routes per request DTO, so two copies of the same path, or two types with the same name in SelreVik.ServiceModel, would probably clash at compile time or at startup. Whatever home these types get still needs a look. The route strings and the AcCusSalesOrderMID primary-key notes must match exactly, and so must the property names Page and AcCusSalesOrderMID, because path binding depends on them. The empty-list default in the response constructor has to carry over, so a miss still returns an empty array and not null.

Anything that refers to these type names also needs checking: the service implementations, client code and any typed tests. The new location may need a using directive, as the invoice file now does for its types namespace. A test should call each of the three GET paths and the POST through the running host and confirm they still resolve. It should also confirm a nonexistent document number yields an empty SalesOrders list with a ResponseStatus present.